The backup tests only check the happy path: one file in the default backup set goes through the service, one progress message comes back and gets parsed, and the completion reports success. Nothing checks what happens when a user starts "Backup now" with an empty selection. That path should be refused, with no progress events and with the error "No items to back up" in the completion message. We need a test that pins this down so a regression can't quietly start running empty backups or report them as successful.

Right now the single backup test, BackupNowRunsTheSetThroughTheEngineAndItsProgressIsParsed, does everything inline. It writes a file and a set file that lists it, sets TCPIP.Instance.ApplicationCommandProcessor to RunBackup, and subscribes to BackupProgressResponseReceived and BackupCompletedMessageReceived, filtering by User. It sends a START_BACKUP ApplicationCommand built from a StructParams the same way ExecuteThread.BackupThread does, then waits for completion and asserts on the result and the one parsed AttributeDetails. Its finally block unsubscribes the handlers.

I want a second scenario, an empty set file, that drives the same exchange. Copying that whole block would mean two copies of the subscription wiring and the cleanup, and the cleanup matters. These are singletons, so a handler left subscribed would leak into later tests. So I'll move the send-and-wait logic into a private helper, BackupNow(setFile, out completed). It installs the processor, subscribes, sends the command, waits with WaitFor, asserts that completion arrived, and returns a snapshot of the parsed progress taken under the lock. Unsubscribing stays in its finally. Each test then only sets up its files and asserts on what comes back. I'm keeping the out parameter instead of returning a tuple, because it reads cleanly at the call site and keeps both results visible.

The helper asserts NotNull on completion itself, because both callers need it and a timeout should fail right there rather than as a null dereference later. I'll take the list copy while holding the lock, so any late progress callbacks can't modify it while the test enumerates. In the existing test, parsed.Single() under the lock becomes Assert.Single on the returned list, which also gives a clearer failure message. The other assertions stay the same: Result false (with Errors as the message), BackupSetName "DefaultBackupSet", transfer rate 17, the set name in the progress, and a FileName ending in "report.txt".

For the new test, BackupOfAnEmptySelectionIsRefused, I'll write DefaultBackupSet.txt with no lines. I'll assert that no progress was parsed, that completed.Result is true, and that Errors equals "No items to back up". Judging by the first test, Result true here means failure: success is asserted as Result false, and the RunBackup helper passes !ok. So a refused backup should show up as true. The exact error text comes from whatever the engine or RunBackup produces for an empty selection, and I still need to confirm that this string really comes back through p.sErrors. If the refusal happens before the service ever runs, the message might be worded differently.

One edge case is the timing of progress versus completion. If progress events can arrive after the completed message, the empty-set test could pass by accident because the snapshot was taken too early. For an empty set there's no progress to send at all, so I'm comfortable with that. The set file path and name are shared between tests, but each test writes its own copy under root, which presumably resets per test.

Beyond this file nothing else changes. The test should pin three things: an empty selection gives no progress, it reports failure rather than success, and it carries the exact user-facing error text.